Every game script fetches its managers through the verbose generic form SingletonMonoBehaviour<FGameManager>.Instance, sometimes fully namespace-qualified. This is noisy and inconsistent across the Duel, Spaceship and FingerFlicking games. Callers should be able to write FGameManager.Instance, ScreenManager.Instance and so on directly.

Right now each Awake writes SingletonMonoBehaviour<T>.Instance for every manager it caches. Here that means FGameManager, ScreenManager and FSfxManager, while elsewhere DGameManager and SGameManager are used the same way, and one FingerFlicking file even spells out Assets.Scripts.HelperBehaviours. The generic base already knows its concrete type. So once each manager derives from SingletonMonoBehaviour<Self>, the inherited static Instance is reachable through the derived class name, and FGameManager.Instance resolves to the same static member. I probably do not need a new accessor for this. I need to check that each manager really uses the self-referencing generic form. If one does not, the short call would not compile or would resolve to the wrong thing.

The behaviour must not change. I fetch the same instance at the same moment, in Awake, in OnMarkerRecognized, in the method that sets Size and in the DPlayAction constructor. Any ordering assumptions about when the singleton exists stay exactly as they are. Every call site across the three games has to be updated in one pass, and any using directive left unused by this can go. No runtime test is really needed. A clean compile proves the references resolve, and a play-through confirms the managers are still found.